Two problems with this enemy need fixing. When it repositions, it keeps drawing random markers until it finds one more than 6 units from the player. If every marker on its level is that close, the game hangs in endless recursion. It also uses a marker count taken at start, which is stale once the enemy moves to a later level. The enemy should instead stay where it is when no suitable marker turns up, or when its level has no markers.

The second problem is scoring. The first kill pays 1250 instead of 1000. It should pay killval, and later kills killval/4.

Right now takePos draws a marker between 1 and max_reps, measures its distance to cobos.capsula, and calls itself again when that distance is 6 or less. It moves only when the distance is over 6. Nothing limits the recursion, so a level where every marker sits near the player loops until the stack blows. max_reps is probably filled once at start. Update can raise level afterwards, so the draw can use the old level's count with the new level's "reps_" names. When the count is zero, Random.Range(1, 1) yields 1 and the lookup of "reps_<level>_1" probably comes back null, which then fails on .transform.

My fix is to recount the markers inside takePos for the current level every time it runs. If there are none, it returns without doing anything. I'll bound the retries with an attempt counter passed as an optional parameter that defaults to 0. That way existing takePos() calls keep compiling, and I don't have to rewrite the body as a loop or filter the markers into a list first. I cap it at 10*max_reps, so levels with more markers get proportionally more tries. Once the cap is hit with a near draw, neither branch fires and the enemy stays put. Calling GameObject.Find for every marker costs something, but it happens only on repositioning.

The scoring bug comes from the first branch setting once_on_first to 1, after which the second check passes as well. Making that second check an else-if fixes it. The same pattern appears in three hit paths, and all three need the change. The sibling enemy scripts carry the same repositioning bug and get the same treatment.

Tests should check four things. The first kill adds exactly killval and later kills add killval/4. takePos returns and leaves the position unchanged when every marker is within 6 units. A level with no markers does nothing. After the level changes, the draw covers exactly the new level's markers.